Offline earnings should follow the server's clock, not the device's. A player who is away should be paid for the time that actually passed on the server. A device clock that appears to have gone backwards since the last session should mark the player as suspicious for soft currency. Premium currency should be flagged only for implausibly large grants, so that honest rewards and small purchases never raise the security score. Tests should cover all of this across real restarts.

The current tests only treat time within one process. `DKCTime.SyncServerTime(DateTime.UtcNow)` is reset between tests, and the premium check is exercised by adding just 10 gems and expecting `SuspiciousPremiumCurrency`. That small grant is what honest rewards look like, so the tests should instead use a grant large enough to be implausible. The reward test elsewhere now asserts a zero security score after payouts.

For offline time I need a restart that behaves like a fresh process. The test disposes the run and puts `DKCTime` back on the device clock until it syncs again. It then moves `m_server.ClockOffset` and starts a new `GameRun` on the same `SaveFolder`. `GameRun` also has to clear `Parameters.SecurityScore` in its constructor, because the score must not leak from one run to the next. The test starts with the server 3 hours ahead and buys room 0. It restarts at 4 hours ahead and expects the "Rooms earned" log to report the hour of server time that passed, with the score still zero. It then restarts at offset 0. The server time is now earlier than the saved time, so it expects exactly the `SuspiciousSoftCurrency` flag. Ordering matters here: the payout has to wait for the server sync, or the device clock would decide it. The last run is wrapped in `using` so it is disposed.